The user info page builds its own view model with a plain constructor, bypassing the dependency container that the rest of the app relies on for resolving view models and their services. It should get its view model from the container so that it is wired up consistently with the rest of the app.

Right now the UserInfoPage constructor calls InitializeComponent and then news up a UserViewModel directly and assigns it as the BindingContext. Nothing injected by the container reaches it. The surrounding code in the shared UI layer already resolves collaborators through Bootstrapper.Container, via GetInstance or TryGetInstance, for things like IDialogService, IDeviceService and IAppVersion. So the page should follow that pattern and ask the container for a page-specific UserInfoPageViewModel, which brings in LightInject and OnsetApp.UI.Utilities. I keep the resolution in the constructor rather than moving to a navigation-service view-model-first flow, because that would be a larger restructuring of how this page is opened.

UserInfoPageViewModel probably has to be registered with the container. Otherwise GetInstance throws when the page is constructed. I still need to check that registration, and whether the XAML bindings line up with the new view model's members. A test should confirm that constructing the page yields a BindingContext of type UserInfoPageViewModel.